Several methods use throwaway local names like `temp`, which say nothing about what the list holds. In the point lookups, the nearest-point and random-point methods should name their list of points plainly, so readers can follow the logic. Behaviour must stay exactly the same.

Right now GetRandomValidPoint fetches GetPoints() into a local called `temp` and returns a random element of it. GetValidPosition fetches the same list into `temp`, starts from the first entry, and walks indices from 1 while `i < size`, keeping whichever point is closest to `pos`. The name `temp` hides that this is the set of candidate points. The same habit shows up elsewhere, such as `temp`/`output` in the player-picking helpers and `hpf` for the waterfall transforms, so I'm renaming those in the same spirit.

A purely local rename to `points` is enough. Extracting a helper or changing the signatures would add churn for no gain. I'm not touching the logic, including the loop bound on `size`. Whether `size` always matches the list's count deserves its own look, not a slipped-in fix. Tests should pin down the current behaviour: GetValidPosition still returns the nearest of the points, and GetRandomValidPoint still returns an element of GetPoints().